Mystery box rolls have two flaws. The rolled quantity never reaches a prize's configured maximum. Now and then the weighted prize pick returns nothing at all, which leaves the player with an empty box. Quantities should cover the full min–max range, and the prize roll should always produce a prize when prizes exist.

`RandomQuantity` calls `UnityEngine.Random.Range` with two ints. That overload excludes the max, so `quantityMax` can never be rolled. Passing `quantityMax + 1` makes the configured maximum reachable and leaves the minimum unchanged. In the prize pick, `weightRand` comes from the float overload of `Random.Range(0f, totalWeight)`, which can return `totalWeight` itself. The comparison in the loop is probably against the running `worstWeight` plus the current weight. At that boundary, and with float accumulation error, every check can miss, and the method then falls through to `return null`.

I don't want to shrink the random range or tweak the comparison. That would still leave a gap whenever floats drift. Instead I'll track a fallback while walking the list and return it when nothing matches. The fallback is the last prize with positive weight, or the first prize if every weight is zero, so a zero-weight entry at the end is never handed out by accident. An empty `prizes` list still returns null, and callers probably need a check for that. A test should force the roll to equal the total weight and expect the last positive-weight prize. It should also confirm that `quantityMax` shows up over many rolls.